Printing a configuration can fail because, once the parameter names are refreshed, the name table holds only 460 entries while the print-out reads entries up to 549. Printing should work with the table kept at the size the startup routine `Works` gives it.

The name-filling routine in Initial_Value (probably Fun_Name_init, which the print handler now calls before printing) does a plain ReDim GetName(459). That clears the table and leaves 460 slots, 0 to 459. According to the comment I'm writing, Works sets the table up with 880 entries and the print-out reads up to index 549. Refilling the names right before printing would therefore shrink the table under the printer, and any read past 459 would go out of range.

I'll make the ReDim 879 so the refill keeps the size Works uses. I considered trimming the print loop to 459 instead, but the printer expects up to 549, and matching Works keeps the table one size everywhere. The named block layout stays at 0 to 459, so the start offsets in both language branches and in InitConfig_Init don't move. Entries 460 and up stay Nothing, and so does the whole table when InitValue(1) is not 0 or 1. Whether the print code handles a Nothing name still needs a look.

A test should call the refill and check that UBound is 879, that index 98 and the entries up to 459 still have their names, and that printing runs through index 549 without an error.